The host's pointer commands (click, press, drag, type, submit, choose, slide) act on any widget, even one the game has made untouchable by turning off its colliders. In the game, NGUI's ray passes such an object by. So a test can type into another player's signature, or use the menu on a chat help line, and `screen` still lists these dead widgets as usable. The host should refuse pointer commands on an object whose colliders are all off, with a clear message, and `screen` should leave out such inputs, popups, buttons and sliders. Then scripted runs only do what a real finger could.

Right now `Command` goes straight into its switch. Each pointer case resolves its path and acts on the component it finds, and nothing checks whether the object could take a touch at all. `Screen` lists every UIInput, UIPopupList, UIButton and UISlider under the active roots, again without looking at colliders. Cells are the one exception: they are already filtered by having a BoxCollider, though not by whether it is enabled. Labels are plain text and rightly take no filter. The game blocks touches by disabling a collider, not by removing the component. GUIPersonalInfo does this for another player's signature, and the chat rows do it for a help line's or one's own private line's menu. So the host currently lets through actions that real input never could.

I'll put one guard at the top of `Command` instead of repeating it in each case. I'll keep a small array of the pointer command names. If the command is one of them and it has a path argument that is not touchable, I return "it takes no pointer (its collider is off)". `drag` needs its own clause because its target is the third word, and only the part before the first space is the path, so I split on a space and take the first piece. The conditions rely on `&&` binding tighter than `||`. That reads correctly here, but I'll keep the grouping obvious.

The touchability rule has to be narrow so it doesn't break anything that works today. An object counts as untouchable only if it has colliders and every one of them is disabled. An object with no colliders is touchable. Many placeholder widgets probably have none, and refusing them would break existing tests. When the path resolves to nothing, I also return true, so the command itself keeps reporting its usual not-found result. I look only at colliders on the object itself, not its children, because that is where NGUI's ray meets the widget.

This rule means the host has to give colliders to widgets the game expects to toggle. Otherwise there is nothing to turn off, and the widget stays touchable. During setup I'll add a BoxCollider to the GUIPersonalInfo prefab's `m_Sign`. The chat row setup elsewhere probably also needs boxes on both popup lists, stored in `_UIPopupBox` and `_UIPopupBox2`, so the game's code that turns them off has something to act on. Those fields are the game's own, so this is wiring and not new behaviour.

In `Screen` I'll apply the same check to inputs, popups, buttons and sliders with a `Where` on each component's game object. That way the listing agrees with what the pointer commands accept. I'll leave the cell filter and the other sections alone. I'll also add a note to the header comment so anyone using the command list knows why something is refused or missing.

For tests, I want to pin down two things. On another player's info page, typing into the signature must fail. The driver's Type probably throws InvalidOperationException when the host refuses, but I should check how it turns this reply into an error. In the chat test, after the help line and one real message, `screen` should show exactly one popup line for `/_UIPopupList`, because the help line's menu is off. Together these check both the refusal and the filtering, on widgets the game itself disables.